The punch loop in PunchEngine has two flaws. When it listens on IPv4 and IPv6 at once, the losing receive is left running: it can take a later datagram or write into the buffer during the next round. Also, any type-2 reply is accepted as the peer's acknowledgement, even a stale one from an earlier session that does not echo this attempt's nonce. Both can make the punch succeed or fail for the wrong reason.

Right now, after Task.WhenAny over t4 and t6, the losing task only gets a fire-and-forget ContinueWith that reads its Exception. That keeps the fault observed but leaves the receive pending on its socket. The next round can then lose a datagram to it, or the stale receive can write into the buffer while it is being reused. My plan is to cancel recvCts and then await the continuation on the loser before reading the winner's result. Awaiting the ContinueWith, not the loser itself, keeps its cancellation or fault from throwing. I still need to check that recvCts covers only this round's receives, and that cancelling it hurts nothing else.

For phase 2, I accept the ACK only when span.Slice(3, 8) equals the nonce. This matches how type-1 probes are echoed in Consent, which gets the same nonce check. A mismatching ACK is simply ignored by this branch. Tests should cover two things: a replayed ACK with a wrong nonce must not set ackFirstAt, and after a round won by IPv6, a datagram sent on IPv4 must still be received by the next round.